Field nodes in the query wizard have no defined way to reach the wizard that owns them, so their browse, add, remove and edit-properties commands cannot be routed back to it. A clear contract is needed so any owning wizard can handle these actions consistently.

A field node is one output column of the query being built, wrapping field metadata and its NewField settings for binding. Its commands need something to forward to. The filter side is getting a matching callback interface. That one covers browse main table, add field, remove field, pick filter, edit properties, an Atlas controller reference, an unresolved-filter state and a State object. Field nodes need only a subset: browse main table, add, remove, edit properties and the Atlas controller. There is no filter picking and no criteria state. So I am defining a separate, smaller interface in the Common namespace next to the field node rather than reusing the filter one, which would force field owners to supply filter-only members.

I am documenting that every command forwards to the callback. A node built without one throws when any command runs. The field node class, and the wizards that create it, then need to take and implement this interface. I still need to check where those nodes are created. Tests should confirm that each command reaches the matching callback method with the node itself as the argument.